Opening a script document fails when the file is read-only or sits somewhere the user can't write, even though opening only reads it. Both opening a script and running one without waiting for the engine should work on read-only or write-protected script files.

Two places deserialize a Document.ScriptDocument from disk. One is the open path near DoFileOpen, and the other is the variant that runs without waiting on the engine. Both build the FileStream with only FileMode.Open. That constructor defaults to read/write access, so opening the stream throws UnauthorizedAccessException whenever the script file is read-only or the folder denies write access. Yet the stream is only handed to XmlSerializer.Deserialize, and nothing is written back through it. The fix is to ask for FileAccess.Read in both constructors.

I'm not switching to File.OpenRead or touching the share mode. The smallest change that matches the actual use is enough. The temp xoml is still written next to the script (Path.GetDirectoryName of the file), so a write-protected directory will probably still fail at that later step, and that needs a separate look. A test should open and run a script whose file has the read-only attribute set and confirm that deserialization succeeds.